In the "Notas fiscais modelo 21/22 - PDF" export, an entity whose model 22 configuration has the custom layout option ticked but no Crystal Reports file uploaded should be stopped with the "Layout customizado não encontrado." message. That happens when the stored layout is null, but not when the stored layout is empty. In that case no clear error is given. The user should get that message whenever the custom layout is ticked and nothing usable is loaded, and no PDF should be left in the target folder.

The service picks the layout from `notaModelo22Config.LayoutCrystalReports` when the custom layout is ticked. Otherwise it falls back to the built-in `_028_NF_Model22` report, or the Hana variant. It only refuses when `relatorioCrystal == null` and `LayoutCustomizado` is set. Probably the database, or the way the configuration is read, can return a zero-length byte array instead of null when nothing was uploaded. That slips past the guard, and the job then fails later with a less helpful error. So I'll treat an empty array the same as null in that condition. I'm checking emptiness at the point of use rather than trying to normalise every read path to null, because the guard already exists and the condition is the narrowest place to widen.

The test for the PDF export currently inserts the configuration with the layout bytes already present, so the refusal path is never exercised. I'll change it to insert the configuration with `LayoutCustomizado` set and no layout column. Running the task must then throw an exception whose message starts with "Layout customizado não encontrado.", and the folder must stay empty. After that, an update stores the layout bytes, and the same run must produce `Nota_Nr77_U.pdf` as before.

This test still inserts no layout value at all, so it probably covers only the null case. An empty value could be pinned down separately if a cheap way to store one exists.